The bit helpers GetIntSomeBit and SetIntSomeBit name their position argument "mask", which suggests a bit mask when the value is really a bit index. The boolean is just "flag". Callers misread this easily. The parameters should say what they mean, with behaviour unchanged.

GetIntSomeBit shifts src right by the second argument and ands with IntOne. SetIntSomeBit shifts IntOne left by it and then clears or sets that bit, depending on the boolean. So the argument is a bit position, not a bit mask. The existing comment even has to warn that "a mask of 3 reads bit 3", which shows the name is misleading. Someone passing an actual mask such as 8 would read bit 8 (shift counts for int use only the low 5 bits). I'm renaming the argument to bitIndex and the boolean to isSet, and updating the comment to match. I'm keeping the signatures otherwise identical, since positional callers don't change.

Renaming beats changing the semantics to accept a real mask, because that would silently break every existing caller. Any call sites using named arguments (mask:, flag:) would break at compile time, so I should search for those. Tests should pin down that index 3 reads and writes bit 3, and that setting false clears only that bit.